Starting a level from the test scenes gives only a DataManager. There is no hero, in-game GUI, actor camera, bullet planes, effects, enemy system or checkpoint manager, so no test can exercise play in a level. Scenes.Level should build a level the way the real scene holds one. A test that starts "level1.0" and runs a second of frames should then find the hero standing, idle or running, holding his starting weapon, with no errors logged. The weapon wheel must also start on the weapon the hero actually takes, not on one he has not picked up yet.

Right now Scenes.Level ignores its argument and makes one DataManager object. Any behaviour that looks up the rest of the scene has nothing to find. Player, WeaponShift, the HUD and the effects probably all look for their neighbours by tag or by field in Awake and Start, so they would throw or quietly do nothing. To test the hero I need every object those scripts reach for, with the tags they search by and their serialized fields filled in.

Order matters. If I create objects active, one at a time, each Awake runs as soon as its component is added and misses whatever I build after it. So I build everything under one root that starts inactive and activate it in a single step, which is how a scene load behaves. I split this into LevelRoot, which returns the inactive root, and Activate. Level just chains the two, and a later test can put its own checkpoints, enemies or cut-scenes under the root before waking it. Before building, I call Common() for the shared objects, which probably include the DataManager. If LevelToLoad is still null I set it to the level name, because in play the loader names the level first and tests skip the loader.

The hero is the largest piece. Player has many string fields. Those ending in "Tag" name a tag, and I strip the suffix to get it, which matches the bullet plane tags. The others name Frank's animation clips or sounds, so I fill them by reflection rather than by hand. That keeps the hero valid when fields are added. I apply the same idea to Weapon, MeleeWeaponSwing and WeaponAnimation through a generic Serialized<T>. It gives strings a prefix plus the field name, empty arrays, and nested serializable classes built recursively. I then set the details reflection cannot guess: each weapon's WType comes from DataManager.GetWeapon, except Nada, the empty hand, which is melee. Each weapon gets two melee swings whose strike collides. The shooting object tag points at the single bazooka missile in the level. AllWeapons covers every WeaponName before None. The bone paths under Frank (shadow sprite, front and back weapon points, weapon glow, head) are made as needed, with the two weapon points at fixed offsets.

The effects controller gets the same treatment. Each GameObject or ParticleSystem field, single or array, gets its own particle-system object. Fields ending in "Prefab", plus BloodSplats, go under an inactive Prefabs holder so copies are made from them and not played. The screen-text prefabs also need HUDText. The GUI needs the tagged bars, the direction wheel, the jump and attack buttons, the weapon shift with five icon containers, the resolution choosers holding SD, HD and UHD labels, and the pause and death menus with fade panels and buttons.

One fix belongs in WeaponShift. In its Start it reads mPlayer.WeaponBeingUsed. But the player takes his first weapon through a job a frame after his own Start, so at that point the wheel sees no weapon yet. It should start on what Player.Start asks for: the saved DataManager.WeaponBeingUsed if it is among EquippedWeapons, otherwise the middle slot. I set EquippedWeapons to an empty array on the built hero. Indexing the middle slot assumes something fills it before WeaponShift starts, probably Player from the save, and I still need to check that ordering.

The test starts "level1.0", steps 60 frames, and checks that the hero holds the Shotgun, probably the save's default, that IsIdlingOrRunning is true, and that Engine.Errors is empty, printing the errors if not. Printing the logs helps track down anything still missing from the scene.